New configurations no longer come with an admin PIN. If "require PIN" is turned on in settings while no PIN is stored or typed, no PIN can ever match, and every screen except Cobro stays locked. Saving that state should be blocked, and the user should be told to enter a PIN.

Today the settings save copies `RequirePinCheckBox` straight into `_config.SolicitarPinAdmin`. That worked while a blank `PinAdminHash` fell back to a default hash. Now a fresh config starts with an empty `PinAdminHash`, and `ValidarPin` returns false whenever the hash is blank. So a user who ticks the box without a PIN would lock themselves out of every screen but Cobro.

I'll allow the flag only when a hash is already stored, or when `NewPinBox` holds at least 4 characters after trimming. Otherwise I'll show a warning toast, focus `NewPinBox` and return before anything is saved. I prefer this to silently unticking the box, because the user clearly wants a PIN and should learn why the save did not happen. Some fields are assigned onto `_config` before this early return, and I still need to check that they are not persisted or left half-applied. I also need to confirm that a newly typed PIN is actually stored later in the same save. A test should cover the checkbox ticked with an empty hash and no new PIN, where the save is refused. It should also cover a 4-character new PIN, and an existing hash, where the save goes through.